The list of file extensions we upload is written out twice: once in the startup folder sync and once in the live file watcher. They match today, but if someone adds or drops a type in one place only, startup sync and live watching will quietly disagree about which files get uploaded. There should be one list that both paths use.

Right now the folder sync in WatchServiceCore builds a local monitoredFiletypes array (".ad1", ".ad2", ".env", ".stl", ".ttl", ".veh") on each run and passes it to QueueEligibleFileForStartupSync for every top-level file. FileWatcher keeps its own private static MonitoredFiletypes with the same six extensions and checks it in Watcher_Created with a case-insensitive Contains. Nothing ties the two together, so they can drift apart. I'll move the list to a single internal static readonly field on WatchServiceCore, since the sync service owns the upload logic. I considered putting it on FileWatcher, but the service uses it too, so the service is the better owner. Internal access is enough, because both classes are probably in the same assembly. Making it a static field also stops the array from being built again each time a folder is synced.

FileWatcher then drops its private copy and refers to WatchServiceCore.MonitoredFiletypes. Its comparison stays OrdinalIgnoreCase. I should still check how QueueEligibleFileForStartupSync compares extensions, because if it is case-sensitive the two paths could still treat something like ".STL" differently. This change does not address that. A test should check that a file type in the shared list is accepted by both the startup sync and the watcher, and that a type outside the list is skipped by both.